The blacklist code in the main form is cluttered with casts the compiler does not need. Text boxes are cast to Control just to read or set Text. An unsigned value is explicitly widened before it is turned into a dotted IP string. Strings are cast to Object when adding grid rows, and news and IP2C entries are cast to TaggedURL. This makes simple code hard to read and hides what the real types are. I want this code cleaned up to read plainly, consistent with similar tidying elsewhere, with no change in behaviour.

The blacklist handlers fill and read the single-IP and range-IP editors. Today they convert a stored "fr" or "to" string with Convert.ToUInt32, cast the result to long, and pass it to IPConvert.LongToDottedIPString. They cast m_txtBoxBL_SingleIP, m_txtBoxBL_RangeFR and m_txtBoxBL_RangeTO to Control before touching Text or calling ResetText. The announcement check casts entries of info.m_NewsURLs and info.m_IP2CURL to TaggedURL before reading m_sURL and m_sTag. The row-adding helpers wrap each string in an (Object) cast before handing it to dgvIP.Rows.Add. None of these casts changes what happens. They only add noise, and they suggest that the types are weaker than they are.

Each cast can go for a different reason, and I want to be sure of each one. The text boxes are probably TextBox or MaskedTextBox fields. Either way they derive from Control, so Text and ResetText are reachable directly. The range text is compared against "...", which points to masked boxes. If a field has a declared type that hides Text with new, dropping the cast could call a different member, so I need to check the declarations. For the IP conversion, a uint widens to long implicitly, and every uint value fits, so the explicit (long) adds nothing. Addresses in the upper half of the range come out the same. For Rows.Add, strings already convert to object, so the call still binds to the params object[] overload. There is no other overload two or three strings could match.

The TaggedURL casts are the ones I have to check rather than assume. Removing them only compiles if m_NewsURLs is a typed collection or array of TaggedURL and m_IP2CURL is declared as TaggedURL. If m_NewsURLs is still an untyped ArrayList, indexing it yields object, and the member access will not compile. I need to look at the info type's declaration, and if it is untyped, change it to a typed list in the same pass. That is a real type change rather than a cosmetic one, so every place that fills or reads that collection would need a look as well.

I could leave the casts and just reformat, or introduce helper methods that hide them. Neither improves clarity, and helpers would add names for no gain. Plain removal keeps each statement doing exactly what it did, with the types visible from the declarations. The same kind of tidying belongs in the grid-loading code and the whitelist code. That includes the (long) casts on the IP conversion, an unused row variable in the copy loop, and the MainForm.IPTYPE qualification inside the class. It also covers a redundant ToString on ex.Message in the utilities. That keeps the project consistent rather than cleaned in one spot only.

Behaviour at the edges stays as it is. A malformed "fr" or "to" string still makes Convert.ToUInt32 throw exactly as before, and null rows are still skipped by the existing checks. The "..." comparison for empty masked input is unaffected because the same Text is read. Stripping spaces with Replace(" ", null) is also unchanged. Nothing about persistence, the config's LastAnnounceDate and LastIP2CDate values, or the URL opened via WindowsHelper.ShowHelpURL changes, since the same members are read.

A test should pin down that output is identical. Loading a blacklist with single and range entries should show the same dotted strings in both grids, including an address whose numeric value exceeds the signed 32-bit range. Selecting a row should fill the editors with the same text and remark. Adding and modifying a range should still work, as should clearing the fields. The announcement path should record the same tag and open the same URL. Above all the project must compile, which confirms the collection types.